The shared inter-process settings interface and the storage helpers used by save/load now expose their values through a different, method-based surface. This pattern data class still reads the old property-style members, so it no longer builds against them. It needs to read the same values through the current API. Behaviour must not change: per-pattern grid visibility, colours, steps and the module-border colour still fall back to the shared settings when nothing is stored, and saving and loading still honour the storage version exactly as before.

Each grid-related getter in this class follows the same pattern. If the pattern has its own stored value, it returns it through `ZA<T>` with the matching `DataKey`. If not, it asks `DependencyInjectionFactory` for the `IInterProcessData` instance and reads the shared setting on every call, so changes there stay visible until the pattern stores its own value. That covers the three grid-visibility flags plus the overall grid flag, the three grid colours, the three steps and the module-frontier colour. `Save` asks the schema for the storage version of `UOV.TechnicStateData` and returns null when it is 0. `Load` reads the `v` attribute as a nullable int and returns true when it is absent.

The shared interface has moved to method-style accessors, and the schema/XML helper methods have been renamed. The member names this file uses are no longer the ones on offer, so every fallback read breaks, along with the version lookups in `Save` and `Load`. The fix is to switch each call to its counterpart: the visibility, colour and step getters on `IInterProcessData`, the version lookup on `IStorageSchema`, and the int-attribute helper on `XElement`.

I could instead put compatibility properties back on the interface that forward to the new methods. That would leave two ways to read the same setting, and every implementation and mock would have to carry both. The result is drift and confusion about which one is authoritative. Calling the current names directly keeps one surface, and it is a mechanical swap with no logic change.

There are a few edge cases to keep intact. The step fallbacks still narrow the shared value to short with an unchecked cast, and I'm leaving that untouched. A value such as 40000 still wraps to -25536, as the existing comment documents. The module-frontier colour is the one mapping that isn't a plain rename: its counterpart is named as a "default" colour getter. I need to check that it returns the live shared setting, not a fixed built-in default. Otherwise, a user who changed the shared module-border colour would stop seeing that change in patterns without a stored value. For `Load`, I need to confirm the renamed attribute helper still returns null for a missing attribute, so the early `return true` keeps firing. How it treats an unparsable value should also match the old helper. For `Save`, the renamed version lookup must still return 0 for an unsupported schema, so the method keeps returning null.

Other callers of these members probably need the same treatment. That means other pattern or settings classes that read `IInterProcessData`, other `Save`/`Load` overrides that read the schema version or the `v` attribute, and any test doubles or mocks of `IInterProcessData` and `IStorageSchema`. A project-wide search for the old names will find them.

Tests should check each getter both ways: a stored per-pattern value wins, and without one the getter reflects the shared setting, including a change made to the shared setting after the first read. One test should use a shared step of 40000 and expect -25536 back. Another should pin down that the module-frontier fallback tracks the shared colour. On the persistence side, `Save` with a schema version of 0 should return null, and `Load` on a node without `v` should return true.